When the shaker's parameter read fails, the state query still reports success, returning a state without those set values. The minimum temperature is also read as unsigned, so a below-zero setting shows as a huge number. Failures should surface and negative minimums should read correctly.

The state query reads the status block and then the set-parameter block. It only fills in target temperature, RPM and the limits when respSetParams succeeds. If that read fails, the code falls through to ResultResolver(respState, state), so the caller gets a successful result whose set values were never filled in. I'll add an else branch that returns ResultResolver with respSetParams and a null state. That way the second read's failure and message reach the caller. Forcing IsSucceed on respState would lose the actual error.

Register 18 (mixTemp, probably the minimum temperature) is decoded as a ushort. A negative setpoint from the device would then come back as a value near 65535. Casting the raw big-endian word to short keeps the bit pattern and gives the right sign. Whatever property receives mixTemp probably needs a look to confirm it can hold a negative value. Tests should cover a negative raw word in register 18, and a failed second read that yields a failed result with a null value.